The LerpingPosition component's Lerp misbehaves. It uses total game time, so after the first moment it always returns the end position and never eases. Its startPosition field also drops depth. Objects using it should ease toward their target a fraction of the remaining gap each frame, and keep all three axes.

Right now Lerp computes its ratio as Time.time / lerpTime. Vector3.Lerp clamps t to between 0 and 1, so once the game clock passes lerpTime the result is simply endPosition and the object snaps. Since each call passes in where the object currently is as startPosition, the ratio should be the time since the last call, Time.deltaTime / lerpTime. That makes each frame close that fraction of the remaining gap, giving an ease-out. A frame as long as lerpTime or longer still lands exactly on the end. The public startPosition is a Vector2, which throws away z, so it becomes a Vector3.

Camera_Pivot_Lerp_Position has the same bug and gets the same fix, so the two stay consistent. A test should pin one frame's step. The pivot test expects a gap of one unit to shrink to 0.8 after a frame, which is probably a deltaTime of a fifth of lerpTime in that setup. It should also check that depth is kept when the object is away from the origin.